The voice-settings test only passes because it manually rebuilds the music button's click listener so that the button's toggle sits before the listener. The test harness should give buttons the same component order the real prefab has, so clicking the music button flips the toggle first and then the handler sees the new value. Then the test stops masking a difference from the game.

Right now the voice-settings test opens SetVoice, checks that music_btn's UIToggle is on, and then calls ToggleBeforeListener before clicking. That helper takes the UIEventListener's onClick, destroys the listener and adds a fresh one through UIEventListener.Get with the same handler, which moves it after the toggle. Its comment explains why. In the prefab the toggle is art that exists before the view adds its listener. The placeholder only creates the toggle when something asks for it, so under test the listener comes first. Click handlers then run in the wrong order, and the view reads the toggle's value before it changes. The helper fixes this by hand in one test, for one button. Any other toggle button tested the same way would hit the same problem.

So I'd rather fix where the placeholder builds the button, probably by creating the toggle along with the object, in prefab order, before any listener is attached. Which code that is still needs a look. Once that holds, the helper has no purpose and I delete it. The test stays the same otherwise. After the click it must still find SetVoiceMediatorbg saved as 0 and the GameWorld AudioSource volume at 0. Reopening the settings must still show music off and effect on. That pins down the ordering without any manual step.